Several Turkish comments in the Wizard's Luggage segment patch read as broken words. Every Turkish-specific letter (ı, ş, ğ, ü, ö) is missing, so "aynı" shows as "ayn", "yerleşik" as "yerleik", "değiştirir" as "deitirir", and so on. Anyone reading or maintaining the code has to guess what the notes mean. Please restore these comments to correct, readable Turkish throughout the file, with no change to behaviour. The point is that the explanations of why each step exists stay understandable.

The class is WizardLuggageSegmentPatch. Its logic runs when a new segment loads. It skips segments it has already handled, gathers Luggage from the segment's segmentParent (inactive objects included) and from its segmentCampfire, and removes duplicates by PhotonView ID. It skips luggage whose name already contains WizardLuggageName. Later it changes only objects whose PhotonView IsMine. Each step has a short Turkish comment explaining why. The comments have lost every non-ASCII character, probably because the file was saved in an encoding that could not hold them. The result is fragments like "ynlendirilmi", "zerinde grnebilir", and a dangling "parent'" that no longer says what it refers to.

The fix is to put back the exact Turkish words in place: "yönlendirilmiş ad ile aynı olmalı", "aynı patch", "parent'ı", "aynı segmente", "Aynı PhotonView ID … üzerinde görünebilir", "yerleşik", and "değiştirir". I could rewrite the comments in English to avoid the character problem entirely. The file already mixes in English notes, such as the one about the true argument. But the Turkish comments are the author's own wording, and translating them would be a larger change than repairing them. I'll keep the meaning and language and only restore the missing letters. The file must be saved as UTF-8 so the characters survive. I should check that the editor and any repository attributes don't strip them again.

Only comments change. The string constants WizardLuggagePrefab and WizardLuggageName are plain ASCII and stay exactly as they are. Every condition and loop stays exactly as it is. There is nothing behavioural to test. Verification is a compile plus a check that the file's bytes decode as UTF-8 and the Turkish letters display correctly.